The enum-to-bool converter in the DbfMate UI matches case-insensitively in Convert but not in ConvertBack. A parameter like "red" works for display, but checking the bound control throws instead of returning Red. ConvertBack should match names ignoring case, as Convert does.

Right now ConvertBack returns null when value or parameter is null, and it also returns null in another early case that I should recheck. When the bool is true, it calls Enum.Parse(targetType, targetValue), which is case-sensitive. The comment above it even says the parameter must match the member name exactly or it throws. Since Convert already ignores case, a XAML parameter in lowercase shows the right state but fails on the way back. The fix is to pass ignoreCase true to Enum.Parse. Then "red" resolves to Red, and ConvertBack behaves like Convert.

I could instead demand exact casing in the markup, but that leaves the trap in place, and the two directions still disagree. The comment needs rewriting to describe the new behaviour. A test should check that ConvertBack(true, typeof(Color), "red", ...) returns Color.Red. It should also check that an unknown name still throws and that a false value still returns null.